Lists are saved as comma-separated text. This clashes with the stored fixed answers of the PASS visual search test, which are written with ';' between items. Saving and loading a list should use ';' so those answers read back correctly, and it should stay a single shared format.

Today ArrayToString joins a list's items with ',', and its inverse in Global splits a string on ','. An empty or null string still gives an empty list. The fixed answers that PassVisualSearchController works with are written with ';' between items. Split on ',', such a string probably comes back as one element, or splits in the wrong places, when it is read through these helpers. The simplest fix is to make the one shared format ';'. Adding a second parser just for that controller would leave two list formats in the code. I change the separator in both the join and the split and update the comment so the pair stays symmetric.

The edge cases: an item that itself contains ';' would now break apart, much as ',' would before. Any data already saved with commas would load as a single item, so callers that persist lists, such as PlayerPrefs or stored JSON, still need a check. A test should pin down that a round trip through ArrayToString and back returns the same items. It should check that a ';'-separated fixed-answer string parses into the right count, and that the empty string still yields an empty list. StringArrayToIntArray then turns those pieces into ints.